The round-trip test serializes the engine's GameData straight to JSON and feeds that to the network conversion. It assumes the Unit class and NetworkTypes.Unit share property names, which no longer has to hold. The test should check the state exactly as the app actually sends it. Only then does it catch real serialization mismatches, instead of passing on a shape the app never produces.

Today the test builds a game with a hovering, defending medic and objectives for player 1. It passes JsonConvert.SerializeObject(game) into NetworkTypeConversion.CovertToGameData and compares the converted GameState before and after. That only works because Unit's JSON looks like NetworkTypes.Unit, and the Unit doc comment states that coupling outright. Once the outgoing form is produced by converting through NetworkTypeConversion, raw engine JSON stops being the wire format. The test would then pass or fail on the wrong input.

Rather than keep a hand-built serialization in the test, I'll call the app's own NetworkOperations.SerializeGameState from Tanks2WP8.Networking. That way the test follows whatever the app writes, and the test project needs that namespace referenced. The assertions stay as they are: the GameState JSON comparison and the start positions. Flags and earned objectives must survive the trip. The Unit comment also needs rewording, because it should stop claiming the names match.